When the installed version is already the newest one offered, the launcher should show no screen and go straight to starting the installed app. Nothing pins that path down today, and the code comment describing it wrongly says the current view stays unchanged.

In MainWindowViewModel, only a strictly newer version that is not the muted one fills _confirmUpdateViewModel and prompts. The comment on that branch says equal or older versions "leave the current view unchanged." That undersells what should happen: no screen is shown, and the flow goes on below to start the installed app. I am rewording the comment to say that. The existing tests check that no screen appears after start, but none checks that the installed app is actually launched when it is up to date.

My test installs 1.10.0 and builds a MainWindowViewModel. It waits for Started() to become non-null, then asserts it is "old" and that CurrentViewModel is null. The launch probably runs through decline(), which talks to the desktop application lifetime. A plain Fact has no Avalonia application, so I use an AvaloniaFact. Through the existing lifetime field I set a DispatchProxy-based IClassicDesktopStyleApplicationLifetime whose members all return null. Its calls then do nothing, and decline() carries on to starting the app rather than closing the test host. One thing still needs a look: a null return only works for members with reference or void returns, so I must check which lifetime members decline() actually calls.